The add-in only works inside Word. Excel and PowerPoint users cannot use it at all, because the code that tracks open documents is tied to Word's own document type. I want the add-in to load in Excel and PowerPoint as well as Word. Each should track the files it opens through the add-in, pick up the file already showing when it loads, and end co-author sessions when the network drops, just as Word does today. Word's behaviour must stay the same. Starting Word with no document open must not break loading.

Today WordApplication does all the document bookkeeping itself. It keeps a dictionary from Word.Document to OfficeDocument and a private current-document field, and it overrides Application and CurrentDocument. AddFirstDocument takes in Word's ActiveDocument if it is not already known. RemoveDocument drops an entry and makes the last remaining value current. UpdateTimerStatus ends every document's co-author session when mblnIsNetworkAvailable is false. None of this is specific to Word except the key type and the way the active document is found.

Excel and PowerPoint need exactly the same bookkeeping, keyed by Excel.Workbook and PowerPoint.Presentation. Copying it into two more classes would give me three copies to keep in step. Keying one dictionary by object would lose the typing that callers of mobjDocuments and RemoveDocument rely on. So I'll move it into a generic OfficeApplication<T> that sits on OfficeApplication. Each host then only supplies two things: an ActiveDocument property and an AddDocument that builds its own document wrapper. Callers that already pass a Word.Document to RemoveDocument or read mobjDocuments should still compile unchanged, because the names and the key type for Word stay the same.

Two details need care. First, the current document can't simply be set by the base after AddDocument returns. WordDocument.InitializeDocument reads the current document, so Word has to register and select the new wrapper before it initializes. The base therefore offers a protected SetCurrentDocument that Word calls first. Second, AddFirstDocument must ask for the active document safely. For Word and PowerPoint I'll check the Documents or Presentations count before reading ActiveDocument or ActivePresentation, since they have no active one to give when nothing is open. Excel's ActiveWorkbook can be read directly, and the null check in the base handles an empty Excel.

Beyond this file, ThisAddIn.OnConnection has to choose the right wrapper by the type of application it receives, with Word as the fallback. Anything else that casts mobjApplication to WordApplication, or that assumes Word is the only host, still needs a look.

Tests should pin down several things. AddFirstDocument with no document open adds nothing. With one open, it adds it once and makes it current, and a second call does not duplicate it. RemoveDocument falls back to a remaining document, or to null when none are left. UpdateTimerStatus ends every session while the network is unavailable and does nothing otherwise. For Word, the document is current by the time InitializeDocument runs.